Template actions such as packing, copying, extracting and importing build file paths by joining the app or build directory with paths written in templates, which use backslashes. On a system whose separator is not a backslash these paths probably don't resolve, so mod builds fail. Every action's resolved paths should work on the host OS.

In PackArchive the source path is the temp build directory or the application directory plus TemplateBaseFolder, joined with the processed template string. The target path is the build directory plus the processed Target. These strings go straight to FileUtils.IsPathFolder and the wildcard handling. Templates write paths with backslashes, so on a host with another separator the joined string probably names nothing. I'll add a FileUtils.LocalPath helper that turns a joined path into one for the host OS, and wrap each resolved path with it. I won't normalize inside ProcessVariables, because that probably handles plain text as well as paths and shouldn't have its separators rewritten.

The leading-backslash test on path.Source must keep running on the raw template string, before any conversion, or the build-directory-versus-template-folder choice would break. LocalPath must leave '*' alone so the wildcard branch still fires. The same wrapping is needed in ExtractArchive, the SCS extract action, CopyFile (including the per-file CopyTo target built with "\\"), PathExistConditionalAction, ImportImage and the tobj action. A test should check that a backslash template path resolves to an existing file on the host, that a leading-backslash source still selects the build directory, and that wildcard sources still match.